The skill behaviour scripts cast the results of GameObject.Instantiate and AddComponent<T>() to a type those calls already return. Some use "as GameObject", some use "(GameObject)" and some use "as BoxCollider". These casts add nothing. They clutter the effect-spawning code and may trigger redundant-cast warnings. The casts should be dropped everywhere in the skillBehaviour namespace while spawn positions, rotations, parenting and auto-destroy handling stay exactly as they are.

When Instantiate is given a GameObject prefab, its generic overload returns T, so the result is already a GameObject. AddComponent<BoxCollider>() already returns a BoxCollider. The trailing "as GameObject" and "as BoxCollider", and the leading "(GameObject)" used in other skill files, are therefore redundant. In this file they appear on the cast effect at the bind point, on the collider added to the player, and on the footprint effects. I'll remove each cast and leave the arguments and the surrounding logic as they are. I'm not switching these calls to a different API or adding helpers, because the aim is only to lose the redundant casts.

One edge case is that "as" would have given null where a direct cast would throw. That difference matters only when the static type is a plain Object, and the generic overload is chosen only when the field really is declared as GameObject. So the existing null checks on the result still work and keep their current behaviour. I still need to check that every prefab field, such as _objEffectCast, _objFootprintEffect, _objEffectTraj and _objEffectWeapon, is declared as GameObject. If one is typed as Object, dropping the cast would leave a compile error. The same sweep applies to the other behaviour scripts. There is no runtime behaviour to test beyond a clean compile and spawned effects looking the same in play.